The promo sheet's base address is fixed inside GamePromotion, so the host cannot point it at another sheet source, for example for testing. Also, a fetched sheet whose version cell is empty is cached as a new version. Empty versions should not count.

GamePromotion holds GSHEET_BASE_URL as a private static string. The only way to change where the sheet comes from is to edit the code. The file key is already a public instance field that can be set per component. I'll make the base URL a public instance field in the same style, keeping the same default. That way a host, or a scene inspector, can override it without subclassing or reflection. A new host program probably sets it from a --sheet argument, and that still needs checking.

The version check runs on fetched data and only tests title != null. An empty column-0 value therefore passes that test, reaches the promoVersion.Equals(title) comparison, and, unless the stored version is also empty, gets saved as the cached version along with the raw JSON. Using string.IsNullOrEmpty treats empty and missing the same way. A test should pin down two things: an empty version cell is never stored as the version, and a matching non-empty version still returns null.